When a new machine lease-entry bill (JXJCD) of type 外租 or 内租 is saved with a line that has a management number but no 启租日期, nobody is warned that the lease fee cannot then be calculated. Users should see the prompt "所选机械没有填写启租日期，将不能计算租赁费" so they can fix the start date before it causes trouble later.

The JXJCD module's save path decides whether to raise the lease-date prompt by comparing the bill's LX field as a string against "内租" and "外租". The same block already reads LX with GetAsInteger to pass it on in the arguments, so LX is stored as an integer code, probably 1 for 内租 and 2 for 外租. GetAsString on that field probably yields the number's text, which never equals the Chinese words, so the prompt is never shown. I'll compare GetAsInteger("LX") against 1 and 2 instead and leave a comment naming the two lease types. Mapping the code back to a display name just to compare text would be more roundabout and more fragile. The other conditions named in the existing comment stay as they are: some row lacks a start date, every row has a management number, no number repeats, and a mode check.

The test opens MODULE.JXJCD and creates a new bill with GYSID and JCRQ set. I'm assuming a new bill defaults to LX 2 (外租); that needs checking. It adds one detail line with GLBH "GL-01" and no start date, then saves. MsgBox.Hook captures the message text. The test asserts that Save still returns true and that the captured text is exactly the warning string.